The lobby test that switches the language to Korean spells out, inline, every tap from the Settings panel through the restart popups. Another test now needs the same restart, and duplicating that sequence would let the two copies drift apart. The wanted outcome is one shared way to restart by language, used by both tests.

Today LobbyMainTests drives the language change itself. It opens Settings, taps the language toggle and then the Korean option, waits for the popup's Btn_2, confirms, waits two seconds and confirms the "changed" popup. The game then restarts from the title and downloads that language's bundles. Finally it waits for the title popup's Btn_1 and taps it. LobbySettingsTests now wants a user "being placed, after a restart too", so it needs exactly this restart. A second inline copy would drift, and any path fix would have to be made twice.

I am putting the sequence into LobbyWalk as a public static helper, next to NormalMatch and the relocated Scores. Its comment describes the result: a guest sign-in back into the Lobby. I will make this test call that helper and keep the tutorial checks that follow it. The helper's steps should stay the same as the present ones so the test still passes. I also need to check that the Camera prefix in this test matches the absolute "UI Root/Camera/" paths the helper uses. The test should still pin down that after the restart the tutorial's touch-collider areas appear.